The AI action executor and the resource-gathering behavior each carry their own copy of the "find the nearest resource drop within a range" scan, and their own copy of the "unregister the drop and destroy its object" step. The two copies can drift apart. The goal is one shared definition of both, so that eating and picking up behave the same way. Gameplay should not change.

Today, the Eat case in AIActionExecutor calls a private helper, EatDropAt. That helper walks ResourceDropManager.Instance.GetAllDrops() and skips null entries. It keeps the closest drop whose 2D squared distance is at most EAT_RANGE squared. It then unregisters that drop at once, so nobody else can take it before its object is destroyed at the end of the frame, and returns true. ResourceGatherBehavior.ProposeIntent repeats the same scan with detectionRange. Within PICKUP_RANGE it repeats the same unregister-and-destroy step. I want to lift the search and the take into AIUtils, next to Distance2DSqr, as NearestDrop(spot, range) and TakeDrop(drop). I'm splitting them rather than keeping one "eat at" helper because the gather behavior has to look at the drop and its item before taking it.

In the executor, Eat then looks for food only when the actor has arrived. If a drop is found, it takes the drop and lowers hunger by EAT_HUNGER_RELIEF, with Mathf.Max keeping hunger at 0 or above. Tie-breaking has to stay the same: the comparison is <=, so the later drop in the list wins at equal distance. Gather lost its bestDist variable, so it now recomputes the squared distance to the chosen drop for the pickup check. Tests should pin down three things. A drop exactly at range counts. Nothing is eaten when the actor has not arrived. A drop that has been taken is no longer returned by NearestDrop in the same frame.